On a device set to a Portuguese (pt-BR) locale, the chosen audio range is saved with commas as decimal separators, for example "tempInicio=-6,75". The code that reads the file back expects points, so the saved start and end times are wrong or unreadable. The range file should always use a point, whatever the device culture.

In AudioWaveFormVisualizer, confirming the range builds the cash166 string by concatenating posInicio and posFim directly into "tempInicio=…;tempFinal=…;duracaoMusSinc=…". That concatenation formats the floats with the current culture, so pt-BR turns -6.75 into "-6,75". The comment says the keys must match what PlotAudioDataPreview reads back, and that reader probably parses with a point. The fix is to format both values with posInicio.ToString(numberFormat) and posFim.ToString(numberFormat), where numberFormat is an invariant number format. Setting CultureInfo.CurrentCulture globally would also work, but it would change formatting across the whole app. The duracaoMusSinc part is a string loaded through Codec, so it is left as is. The reading side probably deserves a check too.

The test sets CultureInfo.CurrentCulture to pt-BR inside try/finally so other tests keep their culture. It drives two drag gestures with confirms, then reads the written file from the directory the [www] request reports. It asserts the exact text "tempInicio=-6.75;tempFinal=1.500001;duracaoMusSinc=", which pins the point separator and the full float precision, and it checks that bandTempe loads.